The live-stream view on the Logging tab has no automated test. We need a check that starting the live stream against the simulated unit fills the frame fields with the unit's real values, and that stopping it logs that the stream has ended.

The existing tests in this class call handlers directly. For example, the conversion test feeds FrameA bytes straight in. Nothing exercises btnLoggingLiveStreamStart_Click against the simulated device, where frames arrive over time and reach the form through its Invoke calls. That path needs the form's handle to exist and messages to be pumped. So I'm relying on the harness forcing Form.Handle in its constructor and on a Run(milliseconds) helper that loops Application.DoEvents with short sleeps, about 2000 ms here.

The assertions should stay loose where the values vary and tight where the unit's behaviour is known. tbStatus should be "77". The sequence number should parse and fall between 0 and 127. The checksum should be uppercase hex. Gyro X at rest should be near zero, within ±0.001, and accel Z should be close to 1 g, between 0.99 and 1.01. After btnLoggingLiveStreamStop_Click, tbLoggingMessages should end with "Stopping Live Data Stream\r\n".